The input handling in InputController stores its key checks in throwaway local variables before returning them, and nearby gameplay scripts carry similar leftover clutter. This is a readability cleanup across the game scripts. Behaviour must stay exactly the same: same keys, same results.

In InputController, the method that checks the forward-style keys builds isEditorInput from a long OR of key checks. That includes UpArrow, W, Space, Return, KeypadEnter, Keypad8, Plus, KeypadPlus and PageUp. It then copies the value into isAvailableInput only to return it. GetBackButtonDown does the same with Input.GetKeyDown(KeyCode.Escape). The copies add nothing. They probably made room for other input sources once, but nothing feeds them now. I'll return isEditorInput directly and return the Escape check inline. I'm keeping the isEditorInput name because it still labels that long expression.

The same cleanup goes into other scripts. Redundant "as GameElement" casts come off the InstantiateNewGameElement calls. Duplicate child lookups and a zero correction factor go too. I'll check that the Firework division still happens in float.

No behaviour should change here, so no new tests. A quick check that each listed key still triggers input, and that Escape still counts only on key-down, would pin it down.